Two problems in the audio filter service need fixing. First, when a subtitle block is long enough that the service extracts a video's whole audio for speech recognition, the temporary audio file is named only after the video's file name. Two different videos that share a name, such as two "movie.mp4" files in different folders, or a file left over from an interrupted run, make recognition read the wrong audio. Second, writing a video with an empty list of mute ranges, for example when every finding was declined, should still produce the output file with its audio intact.

Right now the full-audio path builds `tempWav` in the system temp folder from `GetFileNameWithoutExtension(videoPath)` plus a fixed suffix. It only calls `ExtractFullAudio` when that file does not already exist. So a second video with the same base name reuses the first video's PCM, and a stale file from a crashed run is trusted too. The simplest fix that keeps the existing structure is to delete `tempWav` before the existence check, so extraction always happens. Putting a hash of the full path into the name would avoid one collision, but it would still trust leftovers from interrupted runs. Deleting covers both cases. `File.Delete` does not throw on a missing file. The existence check then becomes always true, but it is harmless to leave it.

For muting, `volumeFilter` is `string.Join("+", ...)` over the ranges. With no ranges the expression is empty, which probably gives FFmpeg an invalid volume expression. Using `DefaultIfEmpty("0")` makes the enable expression 0, so nothing is muted and the video is still written. Both places that build this filter need the same change. I also want `using` on the started process so it gets disposed. That does not mean dropping the early null return.

The tests should pin down both behaviours. For the first, I make a silent video with the same file name, use a subtitle block over 60 seconds to force full extraction, and assert that the spoken video yields "[VOSK MUTE: damn]" while the silent one reports "Vosk did not find 'damn'". For the second, I call ProcessVideo with an empty list and check the audio stays above -40 dB where it would otherwise be muted.